The buy-side order forms for fixed-income release orders and delay orders keep a second copy of the loaded entity so that a reset can restore the original values after the user edits fields. Today each copy is built by hand, listing every property one by one. If a property is added to either entity and not added to that list, reset quietly brings back a default value instead of the loaded one. I want each reset copy to always carry every field of the loaded entity, with no per-form list to keep in sync, and to stay independent of the working entity.

In the release-order form, `localFixedInsReleaseOrderEntity` is set to the incoming entity. `localFixedInsReleaseOrderEntityCZ` is then built with an object initializer that copies about two dozen properties, from FundId through OldOccupiedDays. The delay-order form does the same thing through a private static `CopyEntity` helper. The two lists are written separately and can drift, and nothing forces either one to grow when its entity grows. That gap is the weak point: any property left out comes back as its default value on `ResetInsInfo`, not as the value that was loaded.

The copying belongs on the entities. I plan to give `FixedInsReleaseOrderEntity` and `FixedInsDelayOrderEntity` each a `Clone()` that returns `MemberwiseClone()` cast to its own type. Both forms then call `.Clone()`, and the delay form's `CopyEntity` can go. A shallow copy only gives an independent object while the fields hold value types or strings. From the property lists that seems true today, but I still need to check each class for collections, nested objects, or event or notification delegates. Any of those would end up shared between the working entity and the reset copy. I will note that assumption in the doc comment so that whoever next adds a reference-type field sees it. `MemberwiseClone` does not run the constructor. That is fine here, because the defaults the constructor sets (such as `EngagedNo = ""`) are overwritten by the copied values anyway.

A test should build each entity with every property set to a value other than its default, clone it, and check that every public property matches. Using reflection over the properties would catch any field added later. The test should also change the working entity after cloning and confirm the clone keeps the original values.